When a playlist item is inserted on a device connected in MTP mode, it is stored with an empty path, because only USB file connection and mass storage build one. MTP devices name files by PUOID plus path too, so their playlist entries should get the same kind of path.

Right now InsertPlayListItem builds insertPath only for two modes. For ConnectionMode.USBFileConnection it joins "[PUOID]" with row["PUOID"] and row["FilePath"]. For MassStorageClass it takes its own branch. Every other mode falls through with string.Empty. ConnectionMode.MTP is one of those other modes, yet it addresses files the same way USBFileConnection does, by PUOID and path. So MTP playlist items lose their path. The fix is to let MTP share the USBFileConnection branch and produce the identical "[PUOID]" string. A separate MTP branch would only copy the same expression. I also reword the comment to say which modes are the MTP ones.

A property in another file that lists connection modes is changing alongside this one: USBFileConnection is replaced there by BLUETOOTH. That should probably be checked for consistency with this mode grouping, though it is a separate concern. A test should check three things. MTP and USBFileConnection rows give the same "[PUOID]…" path. Mass storage still goes down its own branch. A mode such as BLUETOOTH still gets an empty path.